Asking for stages with the "All" lobby key returns only the stages whose key is literally All, probably none, rather than every enabled stage. Callers that pass All expect every enabled stage, as they already get for None. All should behave the same way.

Today AllStages(lobbyKey) loops over the stored stages and keeps a stage when its lobbyKey equals the requested key. The only wildcard is RDStage.LobbyKey.None, which lets every stage through. LobbyKey.All is matched literally, so it probably returns an empty or near-empty list. A caller asking for "all" by name clearly means the wildcard, so the result is wrong for any code that uses All.

The smallest fix is to treat All like None in the same filter condition and to update the doc comment so it names both wildcards. I won't change what None means or make callers swap All for None, because existing callers may rely on either. If any stage is itself tagged with key All, it stays in the result, since the wildcard takes every stage anyway. A test should check that AllStages(All) returns the same list as AllStages(None), and that a specific key still filters down to its own stages.